The functionalization temperature combo box in the conjugate sizing properties drops decimal temperatures. When a user types "30.5 °C", the value becomes "305°C", because only the digits survive. Decimal temperatures should be kept, whether the user types a dot or a comma as the separator, so that the stored assay temperature matches what was entered.

Two handlers normalize the combo box text. They filter it with `Text.Where(char.IsDigit)`, then either re-append "°C" or leave the bare number for parsing. The first one then writes the result into `SelectedSizeAssay.SelectedTemperatureFunctionalization`. Because the filter keeps only digits, any separator is thrown away and "30.5" silently becomes 305. A European user typing "30,5" hits the same problem. The cause is simply that the character filter is too narrow.

I'll widen the predicate in both places to also accept '.' and ','. Then I'll replace ',' with '.' so the stored string always uses a dot. I'm doing this rather than parsing with a culture, because these handlers work on strings and the rest of the code stores the text with the unit attached. Both handlers need the same change, and I'll update the comments to match. There are edge cases I'm not handling here. Input like "30.5.2" or "30,5." passes the filter unchanged, so whatever parses the value later probably still needs a look, and that parsing should be invariant-culture. Tests should pin down that "30.5 °C" gives "30.5°C", "30,5" gives "30.5°C", and "30 °C" still gives "30°C".